The readiness outcomes returned by the endpoint lifecycle, for both bridge probes and real ready signals, have vague names such as Accepted and ConfirmationRequired. They do not say what actually happened, so call sites are easy to misread. Outcome names should state the protocol result plainly, and which outcomes mark the endpoint ready must stay exactly as it is.

Today, after `CompleteBridgeProbe`, the session completes endpoint readiness when the outcome is `ReadyAccepted` or `ConfirmationRequired`. In the real-ready path it does so for `Accepted` or `ConfirmationRequired`, after `PublishTransportReset`. Both paths call `CompleteEndpointReady` with `waitForRuntimeInitialized: true`. "ConfirmationRequired" reads as if readiness is still pending, yet the code treats it as ready. That is the confusion I want gone. The same naming cleanup is running through the coordinator, runtime and owner-acquisition types.

I would rather rename the enum members than add comments at each call site, because the names are what readers see at every switch and pattern. The members to match become protocol-ready and protocol-ready-with-reset-completed. For real ready there is also the case of an acknowledgement expected after a bridge probe. I still need to check in the lifecycle type which earlier value that case came from. It must still complete readiness, so I match it explicitly. Otherwise a probe followed by a real ready would probably never mark the endpoint ready. The enum definitions and every other switch over them still need updating. Tests should fix, for each outcome value, whether `CompleteEndpointReady` runs. They should also confirm that `PublishTransportReset` still fires first in the real-ready path.